Several real-time fields in the rules engine carry the wrong data. A bid-yield tick writes the ask yield into the bid field. The close-relative bid-yield direction flag is judged against the maturity value, not the close. The bid and ask yield up/down flags fire on a different comparison than the one that picks the direction. The ask market-maker price and size fields are filled from the bid market maker. Subscribers see wrong quotes and wrong direction flags. Each field should come from its own side of the tick and be compared against the right reference.

In the bTickBID_YIELD branch, the value written to field 96 comes from TickValues.AskYield.Yield, even though the case is for a bid-yield tick. The same value then goes into _securityCache and the serverReply, so the bid yield a client sees is really the ask yield. This looks like a copy-paste slip. The fix is to read TickValues.BidYield.Yield, and the cache and reply calls can stay as they are.

For DFE_YLD_YTM_BID_CLOCAL_POS_NEG_24, the up and down branches compare prev_yield against maturity. The field name says it is the direction relative to the local close, and a local named close is in scope. So both comparisons should use close. Both branches have to change together. If only one does, the two sides would disagree and the flag could point the wrong way. When prev_yield equals close, neither branch runs, and that stays true after the change.

The DFE_YLD_YTM_BID_POS_NEG and DFE_YLD_YTM_ASK_POS_NEG blocks are subtler. Today the guard checks that values[0].Value is a Double and differs from bid or ask. The inner test then picks a direction by comparing bid or ask against the tick's BidYield.Yield or AskYield.Yield. The guard and the direction test therefore look at different quantities. values[0] at that point is probably whatever the last GetSecurityCacheValue call returned, which may not be the yield at all. I want the guard to ask the same question the inner branch answers: is there a prior value (not dFieldNAVal), and does the tick's yield differ from it. Dropping the Double type check is deliberate. The tick yield is a double by construction, so that check only stood in for the wrong comparison. I am inferring that bid and ask hold the prior cached yields. That should be confirmed where they are assigned.

In the ask market-maker block, one field takes BidMktMaker.Price and two take BidMktMaker.Size. The surrounding fields are probably the ask market-maker price and size fields. I will switch all three to AskMktMaker. Before that, I need to confirm the field ids there really are ask-side, so I don't move a correct bid field by mistake. The bid market-maker block elsewhere should be checked to make sure it reads BidMktMaker and was not swapped the other way.

Tests should feed ticks where bid and ask differ in every value. They should assert that a bid-yield tick sets field 96 to the bid yield, and that ask market-maker fields carry the ask price and size. For the close-relative flag, they should cover prev_yield above, below, and equal to close, with maturity set to something else. For the POS_NEG flags, they should cover a missing prior value (no flag), an unchanged yield (no flag), and a rise and a fall, each producing the right direction for both bid and ask.